Across the URI, properties and OcaFramework code, many getters and helper methods assign a result to a throwaway local (`value`, `result`, `retVal` and similar) only to return it on the next line. This adds noise and makes simple accessors harder to read. Return the expressions directly, with behaviour unchanged.

In this class, the packer and unpacker getters build `new URLPacker(',')` and `new URLUnpacker(',')` into locals typed as `IStreamBagPacker` and `IBagUnpacker`, then return them. `parseProtocol` stores `start + OCA_PROTOCOL.Length + 1` in an int before returning it, and `parsePath` does the same with `Math.Min(next + 1, path.Length)`. None of these locals is read again, so the temporaries have no purpose. The same pattern appears in the sibling URI classes, the property unpackers, the wire and XRL unpackers, and the encryption helper, so I am cleaning them all up in one pass.

The only possible change in meaning would come from the local's declared interface type. The property's declared return type already performs that conversion, so returning the expression directly is equivalent. Evaluation order and side effects stay the same. In `parseProtocol` the `m_protocol` assignment and the thrown `InvalidUriException` still come before the return. Existing parse round-trip tests should keep passing unchanged. I don't need new tests, beyond perhaps confirming that `parsePath` still clamps to `path.Length`.